In the boss encounter effect, the local holding the target screen position for the ink ("sumi") transition uses a generic name, `pos`, which says nothing about what it positions. The name should say it is the sumi sprite's destination, so the animation setup reads clearly. Behaviour stays unchanged.

In `BossEncountEffect`, when the sumi transition animation starts, the code computes `reqTime` from `sumiEndTime` and `sumiStartTime`. It builds a Vector2 of (89f, 205f) named `pos` and passes it into a `UIAnimeRequestParamVector2D` of type `UAT_POSITION_SCREEN`, which is requested for `sumiSpriteL`. A scale vector is set up right after. The name `pos` is vague next to that scale setup, so I'm renaming it to `sumiPos`. That ties it to the sumi sprite, in line with `sumiStartTime` and `sumiEndTime`.

This is a local rename only, so nothing outside the block should change. I still need to check that no other `sumiPos` already exists in the enclosing scope, because a duplicate would fail to compile. The values (89f, 205f) and the request call stay exactly as they are. There is nothing new to test; a build, plus a quick look that the sumi sprite still slides to the same screen position, is enough.